The invoice request contract class in the SaleOrder contract namespace is hard to read. Every culture and date-style reference is written out with the full System.Globalization prefix. The validation expression, the hash builder and the text validator each use a one-letter local or parameter name (d, v) that says nothing about what it holds. Please tidy this code so reviewers can follow it more easily, without changing any behaviour. The validation result and the business hash must stay exactly the same for every input, because the hash is probably stored or compared elsewhere.

The class has an expression-bodied validity check. It parses InvoiceDate with DateTime.TryParseExact using the "yyyy-MM-dd" format, the invariant culture and DateTimeStyles.None, into a local called d. It then requires a year of at least 1000 and a date no later than beijingToday.Date. BusinessHash builds a string array called v from the invoice fields, formatting numbers with the invariant culture and InvoiceTotal with "F2". It serializes the array with JsonSerializer, hashes the UTF-8 bytes with SHA256 and returns lowercase hex. IsValidText takes a parameter also called v. Every culture and style reference spells out System.Globalization in full.

Nothing here is broken. The problem is that the one-letter names and the long qualified names make dense, wrapped expressions even harder to scan. The same letter v means a field array in one member and a single text value in another, which invites confusion. My plan is to import System.Globalization once and refer to CultureInfo and DateTimeStyles directly. I will rename d to date, the array to fields, and the IsValidText parameter to text.

I considered going further and breaking the long validity expression into several named helper methods. That would be a bigger structural change, though, and would make it harder to check that the logic is identical. For now I keep the expression's shape and order exactly as they are, and only rename and shorten references. A possible risk with the new using directive is a name clash with another CultureInfo or DateTimeStyles type already in scope in this file. The file uses neither name unqualified today, so a clash is unlikely, but the build will confirm it.

Renaming the IsValidText parameter has one real edge case. It is internal static, so callers elsewhere in the assembly could call it with a named argument such as v: or max:. Renaming v to text would break a caller that writes v:, so I need to search for any named-argument calls. Callers that pass arguments by position are unaffected. The default required=false and the max limit stay as they are.

The most sensitive part is BusinessHash. The hash depends on the array's contents and order, and on the JSON serialization, not on the local's name. Element order and formatting must stay identical: ExternalInvoiceId first, ElectronicInvoiceUrl last, null optional fields turned into empty strings, and "F2" with the invariant culture for the total. The pattern variable uri in the URL check keeps its name, and the rules that it must be an absolute https URI with a host and no user info stay as they are.

For tests, I want BusinessHash pinned against a fixed known input and a hard-coded expected lowercase hex value. That way any accidental reordering or formatting change fails loudly. For validation, I want to cover a date of today versus tomorrow in Beijing time, a date before year 1000, and a wrong date format. I also want text fields with leading or trailing spaces and with control characters, a required InvoiceNumber left empty, and URLs with http, user info or forbidden characters. All of these should give the same results before and after the cleanup.